The Planner form's nested helper types are cluttered with banner comments such as "// Fields", "// Methods" and "// Constructors" that add nothing. Several classes also declare empty public parameterless constructors that do no work. Comments elsewhere in the Planner code describe how the scopes were "compiled" or built "as the compiler would", which reads oddly to maintainers. The nested types should read like ordinary hand-maintained code: no filler banners, no empty constructors, and only comments that explain behaviour. The form must build and behave exactly as it does now.

Today almost every nested type in this part of Planner opens its field block with "// Fields" and its method block with "// Methods". The async state machine structs do it, and so do classes like ChecklistView, BoardSizer, LaneCards and TileDrag. ChecklistScope, ChecklistDialog, ChecklistEditor, LaneFilter, LaneTask, TileDrag and LaneDrop also declare a public constructor with an empty body and nothing else. None of this affects behaviour. It makes each small class twice as long and hides the comments that do matter, such as the note in ShowProgress about "1 из 3 выполнено" or the one in SizeBoard about the 758 minimum width.

The empty constructors are the only part that needs real thought. A class with no declared constructor gets a default public parameterless one from the compiler. Every one of these classes is private and sealed, and callers build them with object initializers like new LaneTask { task = task } or new TileDrag { ... }. That call shape keeps working without the explicit constructor. The risk is a partial type. LaneDrop is declared partial, and if another part of it declared a constructor with parameters, dropping the parameterless one here would remove the implicit default and break any new LaneDrop { ... } caller. I still need to check the other LaneDrop parts before relying on this. The other classes that lose constructors are not partial in this file, so the same concern does not apply to them.

I am deleting rather than rewording. I could turn the banners into something more descriptive, but a field list of four public members needs no heading, and any heading I wrote would go stale as fields move. I am also leaving the async state machines and their StructLayout and AsyncStateMachine attributes as they are. Reshaping them into plain async methods is a much larger change with real behavioural risk, and this pass is only about noise.

The same cleanup applies to the sibling Planner partial files so the style stays consistent. ChatPage and MessageRequest lose their banners. The inbox and task-editor types lose theirs. BeginTileTaskDrag drops the comment saying the drag "runs through the closure classes the lanes were compiled with". The task card code drops the note that its scopes are built "as the compiler would build them". Those comments describe origin rather than behaviour and tell a reader nothing useful about what the code does.

While doing this I have to be careful not to touch any comment that explains behaviour. Lines like the AddStep note about whitespace-only input and the 30-step limit stay. A few blank lines become doubled or trailing where a banner used to sit. That is cosmetic and harmless, but I will tidy what I can without moving members around.

There is no new behaviour to pin down, so the check is that the project still compiles and the existing flows behave the same. That means opening a checklist, adding a step, dragging a tile between lanes, and dropping onto a lane. A compile is the real guard for the constructor removal, because a missing default constructor would fail at every object initializer. If there is any test that builds LaneTask, TileDrag, LaneDrop or the checklist types directly, it should still pass unchanged. A quick search for the old banner strings afterwards confirms none are left behind.